The download progress reporting in the ZIP loading hitpoints ("ZIPLoad5S" and the ten-second reporting path) carries a redundant cast that IDE/analyzer cleanups flag. I want that noise tidied without changing the reported "currProgress" value, so real warnings stand out.

Both hitpoint callbacks compute downedProgress by casting h.DownedLength and h.ContentLength to float before dividing. Because the denominator is already a float, C# promotes the numerator to float on its own, so the cast on h.DownedLength adds nothing and is reported as redundant. I drop only that cast and keep the one on h.ContentLength, since removing both would turn this into integer division (assuming both fields are integral, which they probably are) and collapse the progress to 0 or 1. I won't restructure anything or add a zero-length guard here. A zero ContentLength still gives NaN or infinity exactly as it does now, and changing that would be a behaviour change outside this cleanup.

The same pattern likely appears in other files being cleaned at the same time, and those need the same check that one operand stays float. A test should confirm that, for a handler with for example half the content downloaded, the "currProgress" entry is still 0.5, not 0.